Two lookups in the Wawi table layer come back incomplete. A variation's image read from the Unicorn database has no files at all, although each eigenschaft_pict row holds a language, a type and the image bytes. A category fetched by its key is always built from the Wawi alone, even when a Unicorn category with the same key exists. Callers need the variation image's per-language file with its URL, type and bytes. They also need the Unicorn category whenever there is one, so images and article parts come out complete.

TEigenschaftPict today maps only KEigenschaft and CImageURL. Its VarFont is a get-only dictionary that starts empty, so a row read from eigenschaft_pict gives nothing per language. The table has a row per language, so I add CSprache, CTyp and BBild to the class. VarFont then becomes a property computed from those columns: one entry keyed by the language, holding a Font with the row's URL, type and bytes. A null language becomes an empty key and null bytes become an empty array, so callers never get a null key or null bytes. One catch is that each access now builds a fresh dictionary. Anything that added fonts to it in place will lose them, and those callers probably still need a look.

TKategorieGet.GetForKatID already receives the Unicorn connector but throws it away. Fetch converts the Wawi row with null for both the Unicorn connector and the image, so any data that only the Unicorn side holds is missing. The Unicorn category uses the Wawi's key. So I keep the connector and, once the Wawi row exists, query UKategorie by Id equal to that key. When nothing is found I fall back to ConvertToKategorieWithoutImage, now passing the Unicorn connector instead of null. The return value still depends only on whether the Wawi row exists, so a category present only in Unicorn still yields false.

Tests should check three things. A pict row with a language, type and bytes gives exactly one font under that language. A row with a null language or null bytes gives an empty key and an empty array. A category with a matching Unicorn row returns that row, while one without it still converts from the Wawi. Every row a test inserts is deleted afterwards.